The public constructors of IntSpectrum, DoubleSpectrum and LongSpectrum all spell their second parameter "channelResoltionKv", which is missing a letter. The misspelling shows up in IntelliSense, generated documentation, and anywhere a caller passes that argument by name, and it looks careless in a public API. The parameter should read "channel resolution" correctly in all three spectrum classes. What the constructors do and the order of their parameters must stay exactly as they are.

Each of the three spectrum classes has a constructor that takes a beam energy, a per-channel energy width, a data array, a zero-peak offset, and an Mn FWHM. The second argument is named channelResoltionKv and is stored straight into EnergyPerChannelKeV. The typo sits only in the parameter name and in the single assignment that reads it. The stored value and the behavior are fine. The problem is a misspelled identifier that callers can see.

I will rename the parameter to channelResolutionKv in IntSpectrum, DoubleSpectrum and LongSpectrum, and update the assignment to EnergyPerChannelKeV in each. All three get the same name so the sibling types stay consistent, as the summary comment says they are meant to. I am keeping "channel resolution" as the wording rather than switching to something closer to the property name, such as energyPerChannelKv. This is a spelling fix, not a redesign of the API, and a different name would make callers relearn more than they need to.

Positional callers are not affected. Renaming a parameter is source-breaking in C# only for callers that use named arguments, like channelResoltionKv: x. I still need to search the solution for that misspelled name being used as a named argument, and for any XML doc param tags that refer to it, because those would now fail to compile or produce doc warnings. The binary signature stays the same, so already-compiled consumers keep working. No new behavior needs testing. An existing construction test that checks EnergyPerChannelKeV equals the value passed in is enough to confirm the assignment still reads the renamed parameter in all three classes.